The client test file defines its own small fluent helper extension just so one test can fill in two server rows inline. Nothing else uses it, and it adds a test-only extension method on every type in the namespace. I want it gone, with the test building and adding those rows directly. The test's assertions and what it checks should stay exactly the same.

Right now the test that checks the address, Intddav and Ginsexu counts adds one row to Server.Intddav and one to Server.Ginsexu. It does this through Nastav, a generic extension in an internal static class GRadekTestu at the bottom of the file. Nastav runs an Action on the row and returns it, so a NewRow() call can be configured and passed to Rows.Add in one expression. Since it extends any T, it shows up on every object in scope. As far as I can tell it exists only for these two statements, though I should search the project for any other Nastav callers before I delete the class.

My plan is to create each row with NewRow() into a local (dav, ext), set ixs_esu, and for the Ginsexu row also id_ext = "EXT-1", then add it to its table. That is the same work in the same order, so the assertions after it are unchanged. They still expect one Intddav row and one Ginsexu row for a.IxsEsu, and GetIdExt still has to return "EXT-1". I could rewrite the helper more narrowly instead, but a plain local variable is clearer and needs no support code. With GRadekTestu removed, I also need to check whether the file still needs its System import for Action or anything else.